In the stock voucher print code, the local variable that holds the journal entry number is called `curTime`. It has nothing to do with time, so anyone reading the code is misled. Sibling stock forms have the same kind of misleading names. Rename it so the code says what the value is. Printed output must stay exactly the same.

In this print routine, `curTime` starts empty. It takes the first cell of the first row from `gen.getCurrentJournalVocherOP(txtDoc.Text)` when that query returns rows. It is then written into each row's "رقم قيد اليومية Journal entry number" column. The name suggests a timestamp, but the value is a journal number, which makes the code hard to follow. The sibling forms have the same problem with `print2` and `CostDebitID`. I'll use `journalNo` here and in those forms so the same value has the same name in all three places.

This is a rename only. I'm leaving the double call to `getCurrentJournalVocherOP` in place, along with the empty-string fallback and the unguarded `Rows[0][0]` read in `generateVoucherBarcode`. Restructuring any of that belongs in a separate change. Both uses of the variable are inside this method, so nothing outside it is affected. A check should confirm that the printed journal number column still shows the first query value, or stays blank when no journal entry exists.